The record classes still refer to the old database type, AchieveDatabase, and their static lookup helpers, FindRecord and FindRecords, only accept a DatabaseContext. The application's database type is now PlannerDatabase. Callers that hold a general data set cannot use these helpers without first wrapping it. ResourcePool, Resource, RecordView, RecordViewField and the rest of this family need to use PlannerDatabase everywhere: the Database property, local variables, the fields in the nested collection editors, and the cast of the database taken from a table's extended properties. The lookup helpers should accept any data set that exposes a DataProvider. Until this is done, the record layer does not line up with the rest of the code.

Right now ResourcePool exposes a virtual Database property that casts DatabaseBase to AchieveDatabase. PerformMergeTranslations reads that property into an AchieveDatabase local. When the record is attached to a table, the code pulls the owning database out of the table's ExtendedProperties using a key from StringLookup.Get and casts it to AchieveDatabase before calling SetDatabaseTable with its DataProvider.ResourcePoolTable. I leave that key string alone. The nested editors ProjectsUsingPoolCollection and PoolResourceCollection also hold a private AchieveDatabase field. The static FindRecord and FindRecords take a DatabaseContext and only ever touch context.DataProvider.ResourcePoolTable, calling ByPoolid and Select.

The database type is now PlannerDatabase, so each of these references has to follow it. That includes the cast on the extended-properties value, which would otherwise fail at runtime if the stored object is a PlannerDatabase. For the lookups, the body only needs DataProvider. Widening the parameter to DataSetBase lets any data set be passed in directly. The other option would be an overload that keeps DatabaseContext, but that would double the generated surface in every record class for no gain. I still need to confirm that DataSetBase actually exposes DataProvider with the same table members. Callers that pass a DatabaseContext only keep compiling if it derives from DataSetBase, and that needs a look.

This is not local to ResourcePool. Resource, RecordView and RecordViewField follow the same template, Resource and RecordViewField also have join-cache code that reads this.Database into a host-database local, and they must change together. Any hand-written partial-class halves that name AchieveDatabase, plus any code that puts the database into ExtendedProperties, probably need updating as well. A search for AchieveDatabase and DatabaseContext across the project should find the rest. The Database property stays virtual, so overrides in partial or derived classes must change their return type too.

Edge cases: the extended-properties lookup still guards for a null database before using it, and Database still returns whatever DatabaseBase casts to. A test should attach a ResourcePool to a table whose extended properties hold a PlannerDatabase and check that the Database property is that instance. It should also call FindRecord with a DataSetBase-derived context and check that ByPoolid returns the expected row for a known pool id, and that FindRecords returns the Select results.